Deactivating a magic slot does not always stop its cooldown. If the cooldown enumerator has been replaced or cleared in the meantime, the cooldown keeps ticking after deactivation. Deactivation should reliably stop whichever cooldown is actually running, so a deactivated slot stays idle.

When the slot is activated and `wait` is null, the activation branch assigns `wait = WaitCoolTime()` and starts it. The cast path does the same after resetting `coolTime`. The deactivate branch calls `StopCoroutine(wait)` only if `wait` is non-null, then nulls it. But `wait` is protected and does double duty: it is a "cooldown pending" guard and also the handle used to stop the coroutine. If `WaitCoolTime` or a subclass probably nulls or reassigns `wait` while the coroutine is still alive, then deactivation either stops nothing or stops the wrong enumerator.

I'll add a private `running` field that records exactly the enumerator passed to `StartCoroutine`, set at both start sites. Deactivation stops `running` and clears it, and still clears `wait` in every case so the guard resets. I'm not renaming or privatizing `wait`, because subclasses may rely on it. A test should deactivate after `wait` has been changed or nulled and check that the cooldown coroutine no longer advances.